In the schedule engine's zone reconciliation, the check that stops re-requesting a playlist whose tracks can't be played uses confusing variable names: `target2` sits beside an existing `target`, and `repaired` holds a playlist that was merely requested. Rename them so the guard reads plainly, with no change in behaviour.

After `ZoneDecision.Decide` returns actions, the engine cancels a pending play in one case. Three conditions must all hold: `actions.Play` is set, `_audio.IsZoneTracksUnplayable(zone.Id)` is true, and `_requestedPlaylists` already holds that same playlist id for the zone. When they do, it clears `Play`. The pattern variable is called `target2` because `target` is already taken by the situation's target, and the out variable is called `repaired`. Neither name says what it is. `target2` is the play action. `repaired` is the playlist id that was previously requested. The comment above already says "already requested", so the name `repaired` contradicts it.

I'll rename them to `play` and `requested`. The logic stays identical: same conditions, same order, same short-circuiting, and the same `actions with { Play = null }`. I'll check that neither name clashes with another local in this method. A pure rename needs no new test. The existing tests for skipping a re-request of unplayable tracks should still pass unchanged. This goes along with the similar clean-up in `IconStore`, where `TryD` becomes `TryParseNumber`.